The battery cost settings in the host config hardcode numbers that already exist elsewhere as rules. The cost table's size is written as a literal 13, and the defibrillator cost default and its 25–100 range are written out by hand. If the cost rule list grows or the defib limits change, the config silently falls out of step. The config binding should always match the rule definitions.

Today the battery cost binding allocates `costConfigs` as a fixed 13-entry array and loops to 13, indexing into `CostRules.Keys`, `Defaults` and `Descriptions`. A comment above it says these are index-aligned. If a rule is added, the extra key never gets a config entry. If one is removed, indexing runs past the arrays. The defibrillator entry repeats the default 25 and the range 25 to 100 as literals. Those duplicate `DefibRules.MinCostPoints` and `MaxCostPoints`, which `ValidCost` now checks against.

I'll size and bound the loop by `CostRules.Count`. I'll take the defib default and range from `DefibRules`, using `DefaultCostPoints` for the default. I'll leave the comment and description strings as they are, though "Thirteen entries" and the "from 25 to 100" text can still drift later. This is the same treatment other bindings are getting: flight speed, the module catalogue size and the workshop price. `CostRules.Count` needs to equal the length of the Keys, Defaults and Descriptions arrays, and that is probably worth asserting. A test should check that `costConfigs` ends up with one entry per cost key. It should also check that the defib range and default equal the `DefibRules` constants and satisfy `ValidCost`.